The FlexRay transmit signal trace entries class no longer fits the data-model interface it implements. That interface now expects a settable parent, a name, and physical and raw values typed as data-model variables. It should satisfy that contract the same way the receive-side class will, without breaking its existing public members.

The class has a public read-only Parent that returns the stored parent field, and a public PhysicalValue typed as the automation IBnVariable. The data-model interface ISignalTrcEntriesTx probably now builds on IBnObject, which needs a Parent with get and set and a Name. It also types PhysicalValue and Value as the data-model IVariable. The existing members don't match those signatures. I'm adding explicit implementations so the public automation-facing members keep their current types and behaviour. Name becomes a plain auto-property. I alias IVariable and IBnObject to their full namespaces because the file also imports Automation.Internal, which I suspect has similarly named types.

The receive-side class gets the same treatment, including its Status. Like there, the interface setters for the values do nothing, so the values only change when the object is rebuilt. The `as IVariable` conversion returns null if a stored variable doesn't also implement the data-model interface. I still need to check that the concrete variable types do. A test should cast an instance to ISignalTrcEntriesTx and check that PhysicalValue and Value are non-null and are the same objects the public properties return. It should also check that setting Parent through IBnObject shows up in the public Parent.